The player card is only checked today by a scene test that calls the controller's methods directly, and it drives none of the real social screen. Players reach a friend's card from the social view, through its friend rows and the player menu's details button. That path needs coverage end to end, against a running server, so the social features are checked the way players use them.

Today SocialTests, a SceneTest, includes a player-card test. It builds a PersonalInfoController by hand and calls SetPendingPlayer, HideInfo and FriendManager.c directly. It then checks OtherInfoVisible, including that the card does not open in a PlayRoom world. That test bypasses the social view entirely, and the social view now fills its friend rows from FriendManager.Friends and opens the player menu from them. I'm moving card coverage into a new GameTest-based FriendsTests. It starts a server, adds friends and fans as the hall asks for its lists, enters the hall and clicks through the friend row, the player menu and Button_detail until dialog_otherinfo shows.

So I am deleting the card test here and trimming the class summary to chat lines and club notices. The new test pins down a few things: the card appears, the menu closes, and the self-info dialog stays hidden. I have not decided whether the PlayRoom case and the "same player told again doesn't reopen" case still need coverage. That needs a look, so those behaviours are not silently left unchecked.